Two kinds of automation progress come back wrong after the game is closed and reopened.

Automation earners bought across sessions are undercounted. For example, buying four tier-1 earners, restarting, buying one more and restarting again should leave five, but the saved count does not match what is actually earning.

After a prestige puts the automation prices back to their starting values, a restart brings back the old, higher prices. It should show the reset ones, such as "$50" for tier 1.

Players lose progress they paid for, or they see prices that no longer apply.

Each automation purchase handler increments ButtonPress's counter, for example buttonscr.auto1, which is the count that pays out. It then calls buttonscr.CheckCurrentAutomations, which the existing comment says saves the "auto1" key. After that it increments this script's own auto1 and writes that local value to the same "auto1" key, overwriting what was just saved. The saved number is only correct while both counters agree. After a relaunch they probably do not agree, because the local counter likely isn't restored from the save the way ButtonPress's is. The next purchase then writes a small local number over the real count.

The smallest fix is to save buttonscr.autoN under "autoN" in all six handlers. That way the value on disk is always the one that earns. I could drop the write altogether and rely on CheckCurrentAutomations, but I'd rather keep an explicit save of the right value at the point of purchase. Another option is to keep the local counters in sync on load, but that spreads the fix into the load path for a value nothing here needs. I'll leave the local autoN++ alone, since other code may still read it, and I'll reword the tier-1 comment so it no longer claims the local counter writes to the key.

The price problem is a key mismatch. FirstSet resets each tier's text and price, for instance "$50" and 50 for tier 1 up to 10000 for tier 6. It stores these under the "upgradeNprice" keys, but LoadPrices reads the "pricep" keys, which FirstSet never writes. Whatever last wrote "pricep" therefore wins on the next launch. That is probably the purchase path, since every handler ends with SavePrices, so the pre-prestige prices return. Calling SavePrices at the end of FirstSet, once all six prices are set, keeps both key families consistent. Changing LoadPrices to read "upgradeNprice" instead would break the load path for saves that only have "pricep" values, so I'd avoid that. I'll update FirstSet's summary to say it now writes the "pricep" keys through SavePrices. It still does not clear ButtonPress's own counts. That is a separate matter I'm not touching, and whatever resets those on a prestige still needs a look.

One edge case: FirstSet sets the local auto6 to 0, but neither it nor SavePrices writes the "autoN" keys, so the earner counts on disk are unaffected by this part of the change. I should also confirm that SavePrices reads from the price fields FirstSet has just assigned and not from stale text.

Tests should pin both behaviours across real relaunches that keep PlayerPrefs. One buys four tier-1 earners, relaunches, buys one more, relaunches again, and expects buttonscr.auto1 to be 5. The other buys one tier-1 earner with enough money to prestige, presses reset, relaunches, and expects the tier-1 price text to be "$50".